Three problems. The update check can crash or misbehave when the version response is empty, lacks a version, or fails for a reason other than a network error. Declining an update can end the flow early. When importing into a file with a different organisation number, choosing Cancel, or even No, still lets the import go ahead. Only an explicit Yes should continue.

In the version lookup, the deserialized VersionURL object is used directly, so a null result or a null Version property leaves versionString unusable. Only WebException is caught, so a failure during deserialization or reading the stream escapes. I'll fall back to an empty string when either is null and catch Exception broadly, since any failure here should just mean "no version known". Callers presumably already treat an empty string as "nothing to update"; that still needs a look. In the update prompt, the else branch returns early when the user does not take the update. I'm dropping it so execution probably carries on with the normal path after the try. What follows that block still needs checking to be sure this is wanted.

The organisation-number warning uses YESNOCANCEL but only reacts to NO. Cancel, or dismissing the dialog, falls through. Even on NO, Close() is called without returning, so the import code below still runs on a closing window. I'll treat anything other than YES as refusal and return right after Close(). A test should cover Yes, No and Cancel: only Yes reaches the import, and both other answers stop before the rakenar/skFile handling.